The Fee and Reception report can't run. Its data classes carry almost no fields, and the processor methods behind it throw NotImplementedException. The report needs to list each document with its number, book and page, recorded date, instrument name and fees. It also needs per-instrument counts and fee totals, and a per-document breakdown by revenue account.

Today FeeAndReceptionReportIntermediateItem holds only DocumentId. FeeAndReceptionReportInstrumentSummary and RevenueAccountBreakdown are empty. The ReportsProcessor and AccountProcessor methods that should fill them throw NotImplementedException. The queries being written beside these classes select columns aliased as InstrumentName, DocumentCount, FeeTotal, AccountName and Amount, along with DocumentNumber, Book, Page and RecordedDate. So these POCOs need properties whose names match those aliases for the query mapping to populate them. Probably the mapper matches by name, so spelling has to line up exactly.

On types: RecordedDate becomes Date? because a document may have no recorded date. Fees, FeeTotal and Amount are Decimal; the fee subquery uses IFNULL(..., 0), so a document with no fees should read 0 rather than null. The NULL case for the breakdown and summary sums still needs a look. RevenueAccountBreakdown carries DocumentId so the report can group accounts under each document. The criteria class also gains date, department, instrument, group, customer and user filters. A test should check that every selected column maps to a populated property, including a document with only voided receipts, whose fees should be 0.